In the pea-pod scene, when the last pea is pressed, all peas pop back up immediately, even though the last bullet is still mid-flight. Its flight gets cut short. The peas should rise only after every bullet has landed, so each shot completes and the next round starts cleanly.

Right now the counting method increments piselliPremuti. When the count reaches piselli.Length, it resets the count and calls Invoke("Alza", 0). That defers the reset until after this frame's mouse messages, so OnMouseOver doesn't press the last pea again. But a zero delay ignores that the last pea's bullet takes velocitaBullet seconds to land. Alza probably deactivates piselloBullet and restores the sprite, so the final shot is cut off. The test for the second round also suggests that a bullet interrupted this way doesn't start from its origin next time.

I'll make the delay the largest velocitaBullet across all piselli. A nonzero delay still gives the deferral the old comment relied on. The maximum over all peas is simpler than tracking which pea was last, and it is safe for peas that have different durations. If every velocitaBullet is 0, the behaviour stays as it is today. The test should check that the last pea is still pressed with its bullet above ground right after the press, and that everything is reset after waiting. It should then press each pea again in a second round and check that each bullet starts fresh.